The guild log panel has several bugs. Entries from the same month and day in different years end up under one date title. Closing the panel while rows are still being built lets the old build keep adding rows and clear the loading state after the panel reopens. Scrolling to the bottom asks for one page past the last page. Log entries with identical timestamps have no stable order. The log should group strictly by calendar date and page only through the real pages. Deactivating should stop any build in progress, and equal times should compare as equal.

Today the row-building coroutine keys both m_dictTitles and m_dictLogs by the item time formatted as "MMdd". Any two entries that share a month and day share one title and one list, whatever their year. The comment above it even says so. A guild log that goes back more than a year will interleave entries from different years under one heading. Changing the format to "yyyyMMdd" in that one place fixes it. The doc comment on m_dictLogs says it uses the same key as m_dictTitles, so I'll update that wording to match. The comment near the format call also needs rewriting to describe the new behaviour.

The coroutine yields once per instantiated title or text row to spread the build cost. That means it can still be running when the widget is deactivated. Deactivation clears both dictionaries and resets the paging counters. The stale coroutine would then keep parenting rows into m_scrollContent and writing into the freshly cleared dictionaries. At the end it would set m_isLoading to false, which could unblock paging in the middle of a new activation's load.

I'll add an int counter, m_loadVersion, and increment it in the deactivate path next to the dictionary clears. The coroutine captures the value when it starts. After each yield it compares its copy with the field. On a mismatch it destroys the object it just instantiated, which hasn't been parented yet, and breaks out of the loop. I prefer this to holding a coroutine handle and calling StopCoroutine. A stop would leave the raycast switch closed, because the matching SetIsOpen(true) sits at the end of the coroutine. It would also kill the coroutine while an instantiated object still exists.

After breaking out, the coroutine still reopens raycasts, since it closed them itself. It only clears m_isLoading if its version is still current, so an old build can't release the lock that a new one holds. I still need to check where m_isLoading is reset on deactivate or reactivate. If nothing resets it there, a cancelled load could leave the flag set.

The paging guard compares m_currentPage >= m_totalPage. The existing comment notes this differs from NodeGuildMBRList. Pages here are zero-based, so when m_currentPage equals m_totalPage minus one we are already on the last page. The current check lets one more request through. I'll change it to m_currentPage >= m_totalPage - 1 and replace the comment. One edge case is m_totalPage being 0 after a reset. Then the guard reads current >= -1, which is always true, so nothing is requested before the first response sets the total. I should confirm the initial load does not go through this guard.

The sortable wrapper's CompareTo returns 1 in its existing branch, where the other item is later. In every other case it returns -1, including equal times. That breaks the comparer contract, because a compared with b and b compared with a both report "less". Sorts can then behave unpredictably with duplicate timestamps. I'll return -1 only when the other item's time is strictly earlier, and 0 otherwise, keeping "later sorts first".

Tests should cover several things. Two entries on the same day in different years should produce two titles. CompareTo should return 0 both ways for equal times and stay antisymmetric for unequal ones. No page request should be made once m_currentPage reaches m_totalPage minus one. Deactivating mid-build should leave no extra rows in the content, and should not clear the m_isLoading flag set by the next load.